Creating a multiplayer room stores the game mode room property as a boxed byte. The room filter and the Friend code read that property as an int. Because a byte 1 and an int 1 do not match, random-join filtering on game mode and anything reading it back fails. The stored game mode should be an int so these readers see it.

When a room is created, the props Hashtable stores every lobby-visible property except the level name as a boxed byte, ROOMPROP_GAMEMODE included. The comment next to it already warns that a filter value must have the same boxed type as the stored value, so a byte 1 never equals an int 1. The room filter and Friend read gameMode as an int, so the byte value never matches. The cheapest consistent fix is to store gameMode as a plain int. The alternative is to change every reader to cast to byte, which touches more code and would probably break elsewhere. The other byte keys stay as bytes, and I update the comment to say gameMode is the exception so the next person does not "normalise" it back.

I still need to check that every place that sets or filters on ROOMPROP_GAMEMODE, for example when a room's mode changes later, uses an int too. A test should create a room via Play, reach the game scene in Multiplayer mode, and ideally show that a join filtered on int game mode finds the room.